The DisplayDimensionMode enum carries several alias names for its two real values. Stereo and Dimension_3D sound like 3D modes, yet they equal the 2D value, and the effects use them to decide whether to apply IDepthRenderer depth. This misleads readers and invites mistakes. The enum should expose only Mode2D and Mode3D, and behaviour must stay exactly the same.

In this effect the depth constant is set in two places, the single-instance constants and the per-instance BrightnessDepthAlphaThreshold array. Both compare RenderMode against DisplayDimensionMode.Stereo before casting the renderer to IDepthRenderer. The enum's own comment says that every 2D spelling is the 2D value, and that the Stereo and Dimension_3D spellings must be the 2D value because they gate that cast. So the check really means "is this a 2D renderer", and the name says the opposite. I am reducing the enum to Mode2D and Mode3D. Everywhere an alias is used, I replace it with the canonical member of the same value. Here that means Mode2D. I am not turning it into Mode3D to match the name, because that would change which renderers get a depth value and could attempt the cast on 3D renderers that may not implement the interface.

The other effects, the per-frame constant buffer selection, and the render list bucketing that uses HighRes2D and High3D all need the same mechanical swap. The remaining unshown files still need a search for any leftover alias. A test should check that a 2D renderer still gets its Depth in both the single and instanced paths. It should check that a 3D renderer still gets 0, and that 2D still sorts before 3D.